Redeeming a gift code from the menu should leave a gift screen open that shows what was actually received. For a medal code such as "SPRING", that means the medal item with an amount of 300, and the player's medals should rise by 300. Today this result is not reliably displayed or checked. Redeeming the same code a second time must still give nothing and show "このコードは使用できません".

Right now the code path creates a TYPE_GIFT SubForm and calls ThreadStart(22) straight away, before pushing it. Then _update3 decides whether to route to _updateOnline by testing thState_ != 0 for gifts. thState_ is 0 both before the request starts and probably again once it finishes, so it cannot tell "not asked yet" from "answer received". The form can also draw before its gift is known. I will move the ThreadStart(22) call into _updateOnline, so it runs when thState_ is 0. I will keep the form hidden through untilActiveHide_ and clear that flag only after a gift has been granted. _update3 should then key on data_ == null, because data_ is set from the first granted pack, and that is the real signal that the gift is ready to show. I also suspect the pack is built from the wrong table. Indexing itemData_ by the gift item number probably does not give the item, so I will take the first entry of itemTable_ for that id.

The existing test only redeems twice and checks the final medal count and the error text. It never checks what the first redemption showed. I will pull the menu navigation into a small helper and assert after the first redemption. The top form should be of type TYPE_GIFT, its item id should be EnumItem.MEDAL, its opt_[0] should be 300, and medals should be up by 300. After the second redemption, the count should stay the same and the refusal message should appear.